When a movie script creates a CHAR actor with an Index, the spawned character doesn't look like the party member in that slot. It should, the same way QUICK_CREATE already picks up that slot's appearance, so cutscenes show the player's actual party.

Today the CREATE branch for player-like actors builds a key of "player_" plus the Index when a CHAR has an Index, and otherwise uses the actor id. It then always calls SpawnHeroClone with BuildHeroSpec. That means an indexed CHAR gets a generic hero clone and never looks at the party snapshot for that slot. QUICK_CREATE already resolves a slot's appearance through the pool's quick-char path using _options.PartySnapshots. The prefetch scan probably treats indexed CHAR the same way, so the spawn and what was preloaded disagree.

I'll name the condition partySlot and, when it holds, route through SpawnQuickCharSlot with the Index, the same key, the spec, the snapshots and the IgnoreIfExists flag. Non-indexed CHAR and hero actors stay on SpawnHeroClone, and the PrimaryHeroActorId assignment is unchanged. I still need to check how SpawnQuickCharSlot behaves when the snapshot for that index is missing. A test should create an indexed CHAR and assert it takes the party slot's appearance. A CHAR without an Index should still clone the hero.